The dropdown option lists built as HTML strings put each item's display text into the markup exactly as stored. Names that contain characters such as <, >, & or quotes break the generated markup or show up wrong. Option labels should always display as their literal text.

Both builders format each option with string.Format and drop o.Text straight between the option tags. In the second builder that text comes from s.ToString() on whatever ConsultarSql returns, so any record whose description contains markup characters changes the HTML instead of being shown. I'll wrap o.Text in System.Net.WebUtility.HtmlEncode at the point of output. It ships with the framework, and encoding at output leaves the stored values and the SelectListItem objects untouched for other users. Rebuilding the whole thing with a tag builder would be a larger change for the same result.

In the second builder o.Value is Handle.ToString(), which is probably numeric, so I'll leave it alone. The value source in the first builder still needs a look, and so does the raw optionTodosRegistros label. A null Text encodes to null and formats as an empty label. If any caller already pre-encodes its text, that text would now be encoded twice, so I need to check the callers. A test should feed "A & B <x>" and expect "A &amp; B &lt;x&gt;", with the selected marker still placed correctly.